When a plan has other plan nodes and the else-branch runs, the handover logic picks the wrong nodes. The node used for sub-node handover is not the transfer node, so handover sub-items come from the wrong place. The send node and the transfer node should each be identified correctly.

In this branch, `sendNode` is currently taken as the first `OtherPlanNodes` entry by `OrderNum` whose `NodeType` equals `PlanNodeType.TransNode`. `transNode` is the first whose `NodeType` is anything else. The names say the reverse. The loop then walks `transNode.PlanNodesSubs` and compares each `item.Id` against `handoverNodes`, so it iterates the subs of a non-transfer node. The two predicates are simply swapped. The fix is to exchange `==` and `!=` so `transNode` really is the TransNode-typed one and `sendNode` is the first other node. I prefer that to renaming the variables, because the later code's use of each name probably already reflects the intended meaning. Whatever uses `sendNode` further down still needs a look to confirm it expects the non-trans node.

There is an edge case. If no TransNode-typed node exists in `OtherPlanNodes`, `transNode` becomes null and the `foreach` throws. Before, the same thing happened when only TransNode-typed nodes existed. A test should cover mixed node types with differing `OrderNum` and check which subs are added to the handover. It should also check what happens when either kind is missing.